The eleven games in the 42 to 52 block (XL2, P4, SLOTS, DISHOUT, COLD2, SOUPEY, ZPICTURE, THE316GAME, PICTOWORDS, NUKELELE and SQUAREZIA) have no drawing code in the form's per-game render step. While one of them runs, the player sees none of its pieces: no reels, target, blocks, picture covers or result boxes, and in most of them no timer or score. Each game needs to draw its own board, its feedback after an answer or hit, and the usual timer and score, so that all eleven can actually be played.

The render routine branches on the current game in a Select Case. Each game draws its own elements from the shared state: pos, posID, posExists, stuff, interm, progress, correctAns, yourAns and the rest. The "games 42 to 52" comment is followed by nothing. A frame for any of these eleven games therefore draws only whatever is common to all games, and none of their own pieces. The fix is a Case for each game in that spot. Each Case reads the state its game logic probably already keeps, and reuses the same helpers the other games use: draw3DRect, drawTime, drawScore, drawObj, HUDBmp and the penCycle and brushCycle colour cycles.

Feedback follows the existing convention. interm > 0 means a result is being shown, and progress Mod 2 drives blinking. In XL2 a wrong pick gets a red ring and the largest item blinks. In DISHOUT and COLD2 the target flashes red. In SQUAREZIA the held square alternates brushCycle colours. P4 and THE316GAME show a centred result box comparing yourAns with correctAns. ZPICTURE lifts the covers once interm is nonzero and says whether yourString matches correctString. SLOTS chooses its message by interm: a prompt at 0, "Spinning..." while it runs, and the result string from 23 onward.

P4 needs the most care. stuff(1) is the letter size in pixels, so I cut correctString into rows of 1200 \ stuff(1) characters myself. Drawing the whole string into a rectangle would let GDI+ pick the break points, and the rows would no longer line up evenly. The last row takes Math.Min(n, correctAns - r * n) characters so Substring never runs past correctAns. That assumes correctString holds at least correctAns characters, which I still need to confirm in the game logic.

Several bars divide by a live count, so I clamp them. DISHOUT's HP bar and SOUPEY's soup level use Math.Max(…, 0), because numCorrect or stuff(0) can probably dip below zero on the final hit or sip. Both divide by required. The DISHOUT grip gauge divides by stuff(1), and COLD2's crack count, 3 - (3 * posID(j)) \ correctAns, divides by correctAns. I need to check that the setup code never leaves any of these at zero.

In SLOTS, posID values 0 to 4 map to icon rectangles on miscBmp and 5 goes to drawObj(17). Anything higher is a blank reel and draws nothing. That needs a look at how the spin assigns posID, so that a blank really is above 5. The reel icon source rectangles and the HUDBmp indices (0, 6, 8) also have to match the actual sprite sheets and HUD bitmaps.

To test, I'd step each of the eleven games through its states. For P4, the rows should be even and the last row short with no exception, at several values of stuff(1). DISHOUT and SOUPEY should stay drawable at and below zero. SLOTS should show every reel symbol, including the blank and the wild. The result and blink visuals should appear only while interm > 0, and the timer and score should show wherever the game uses them.